The shared-state classes for the ported canvas backgrounds in SceneBackgroundActions are named `nk`, `nl` and `nm`. These names say nothing about which background each one serves. Anyone reading the GlitterSplit, GrandFlippingLines and GrandSineField loops, or the drawing helpers that take this state by ref, has to look up each class to know what it is. The classes should have descriptive names tied to their backgrounds, with no change in behaviour.

Each of the three background loops in SceneBackgroundActions builds a state object holding the canvas size tuple and the `Canvas` ctx. Some also hold extra fields such as angle, offset or speed. The loop passes this object by ref to helpers like `DrawDotGrid`, `DrawLine`, `DrawWaveBars` and `DrawRippleLines`. The types are `nk`, `nl` and `nm`, and it is unclear what those names mean. Their doc comments only say "state that the helpers of this piece share by ref". The fix is a pure rename that names each type after the background that uses it: `GlitterSplitState`, `GrandFlippingLinesState` and `GrandSineFieldState`.

The alternative would be to merge them into one shared state class, since they have common fields. The field sets differ, though, so I keep them separate and only rename them. Since SceneBackgroundActions is partial, the type declarations and the helper signatures in the other part have to change along with the three `new` expressions in the loops. I should also search the project for any other uses of `nk`, `nl` or `nm`. No behaviour changes. The check is that the project compiles and that each background still renders the same way.